The private field `filename1` in the micaps3 class has a meaningless name. It holds the file name remembered by `TestFormatByFileName`, which the station-file path and the 1D chart loading later reuse. Rename it so its role is clear. Behaviour must not change.

`filename1` is set in one place only: `TestFormatByFileName` stores the incoming file name there and returns "no", so that the header test decides the format. The field is read in two places. One assigns it to `stationFilePath` after `stationNumber` is reset to "-9999". The other assigns it to `d1Filename` before `chart1d.readext` is called. The comment at that second read already explains that it depends on the earlier `TestFormatByFileName` call. The name "filename1" hides all of this and suggests there might be a filename2.

The fix is a pure rename to `testedFileName`. I am not restructuring the code, for example by passing the name through as a parameter, because that would change call contracts this cleanup shouldn't touch. The ordering dependency stays as it is and remains documented by the comment. Since the field is private, no other file should need changes, but I'll check that nothing reflects on it by name. No new test is needed. Existing behaviour of loading the station and 1D files should be unchanged.